When a player earns only a few coins, for example 2, no coin icons fly and the coin label never updates to the new total. It stays stale until something else refreshes it. Small rewards should still show the correct balance straight away.

Right now the coin branch sets the icon count to `(int)(_coinCount / 3f)`, so any reward below three coins gives zero icons. The existing comment already admits that the label then never refreshes. Probably the label update normally runs as each icon lands, through `SyncCoin` or a path like it. With zero icons the loop never runs, so nothing triggers the sync. I'll check where `SyncCoin` is currently called to confirm this.

The fix is to call `SyncCoin()` directly when `count == 0`, after the clamp to 10. I prefer this to forcing a minimum of one icon, which would change the visual rule of one icon per three coins. The check is not limited to coins. If the other currency branch can also produce zero, it gets the same immediate refresh, which seems right. I'll update the comment to drop the "never refreshes" note. A test should confirm that awarding 2 coins updates the label at once with no icons spawned, and that 30 coins still spawns 10 icons and syncs as before.